The sale countdown test's check after leaving and returning to the town is too loose. It only matches the label's prefix, so it would pass on wrong values and could fail on right ones depending on load time. It should check the exact remaining time, allowing for the town's load time and the dropped fraction of a second.

Right now the test runs 600 seconds in the town and sees "23:49:59". It then saves, restarts and enters the town again. After that it only asserts that the label starts with "23:49:5". That prefix accepts anything from 23:49:50 to 23:49:59. It also rejects a correct value whenever loading takes enough game time to push the display below :50. So the check neither pins the behaviour nor holds up reliably. The intended behaviour is that the countdown picks up from where it was, minus the game time the town took to load. The engine's Time.time restarts at 0 on Restart, so Time.time right after InTown is that load time.

I'll parse both strings with TimeSpan.Parse. Expected is 23:49:59 minus Time.time, and shown is the label. The difference must fall in 0 to 1.1. The lower bound 0 says the shown value is never more than expected. The upper bound covers the game truncating the fractional second when it takes up the saved countdown, plus a little slack for float rounding. I'll reword the comment to explain both effects.